Response handlers in DllLiveViewMan still use explicit casts that are no longer needed, such as casting `m_nSubCommand` to `SUB_REQ_TYPE` before comparing it. This is noise that hides intent and trips analyzer warnings. Remove these redundant casts without changing behaviour.

In `Res_GetObject` and the PTZ authority handler, `ResObj.m_nSubCommand` is cast to `SUB_REQ_TYPE` before it is compared with `SUB_REQ_TYPE.ALL_DATA` or `SUB_REQ_TYPE.RDO_LIVEPTZ`. The neighbouring files make the same kind of cleanup: switches on `m_nCommand` drop their `CONTROLLER_COMMAND` cast, and `Uuid` is read without casting to `Camera` or `Layout`. That implies these fields and returns already have the target type. So I'll drop the cast here as well. I won't bring in helper methods or change the comparisons themselves.

Before I touch this, I need to confirm in the `RequestObj` definition that `m_nSubCommand` is declared as `SUB_REQ_TYPE`. If it were still an int, removing the cast would break the build rather than tidy anything. I'm leaving the `(PtzAuthority)ResObj.m_lstData[0]` cast alone, because that list is probably untyped and the cast is needed there. A build is the real check here. Behaviour should stay identical, so existing tests covering `ALL_DATA` and the PTZ success and failure paths should still pass.